Several test classes build the same San Francisco "Harbor View Residence" report by hand: the same location and weather station setup, the same two designs ("South Roof" and "Garage") with identical panels and inverters, and the same fisheye trace of an open-sky horizon. The copies are already drifting apart. For example, only some of them set default system losses. The saved-report fixture in this test class should build its report from the one shared setup that the other tests use, so that a change to how the wizards leave a report only has to be made once. Its saved file should keep the same designs, survey placement and losses.

Today `SavedReport` does everything itself. It initializes the report and sets the title, location, weather source, closest station, distance, declination and extreme temperatures. It then calls a local `AddDesign` for "South Roof" with 16 modules on a 5000 W inverter, runs a local `TraceOpenSky`, switches to a new design for "Garage" with 8 modules on 3000 W, and places the "Open sky" survey on every non-null design. The local `AddDesign` converts the design to one without module layout, sets a fixed tilt of 20 at azimuth 180, sets `SystemLosses.DefaultCategoriesClass`, fills in the Halvorsen panel and Meridian inverter, and gives it a blank 550×550 layout picture. `TraceOpenSky` reproduces the trace wizard. It traces a horizon 2 degrees high from -120 to 120 degrees of azimuth, converts it to rectilinear, builds the composite image, analyzes the survey against the current design, and adds it under the key "Open sky".

`ReportTests.BuildReport` and another test that builds a single San Francisco design contain nearly the same code. A shared `Sites` class now holds the San Francisco location, an `Equip` helper for an unlaid-out 20-degree design, and `TwoDesignReport`. `TwoDesignReport` takes the task, a survey key and a trace callback, and returns the two-design report with the key placed on each non-null design. The obvious step is to call it here with "Open sky" and the shared open-sky trace, `Sites.TraceOpenSky`, and delete the local `AddDesign` and `TraceOpenSky`.

There is one real difference. The shared design setup, as I read it, does not set system losses, and `ReportTests`' copy never did either. Only this fixture did. I could add losses to the shared helper, but that would quietly change the report that `ReportTests` checks, and some of its expected values may depend on the losses. So I keep the losses local. After the report is built, I loop over the non-null designs and assign `SystemLosses.DefaultCategoriesClass`. That loop takes the place of the old placement loop, because `TwoDesignReport` already adds the layout point under the survey key.

The order of steps shifts. Before, losses were set on "South Roof" before its survey was traced and analyzed. Now they are set after both designs exist. I believe `AnalyzeData` works from the trace, the sun path and the design's tilt settings, not from the losses, but that still needs a look. The loop also has to skip null slots in `RoofDesigns`, as the shared helper does. Otherwise the assignment would throw.

The report content should otherwise match what the fixture produced before. The title, location values and station lookup are the same, and so are the design names, equipment counts and ratings, the azimuth, the 20-degree tilt, the trace shape, the survey key and the placement offsets. One difference is that the shared helper looks up the station from `SanFrancisco` instead of `report.Location`, which is the same coordinates. The save call, the 2.1.0 version and the temp file path stay as they are. Any `using` directives for the tracer and imaging types that only the deleted helpers used can probably go, once the rest of the file is checked.

The existing tests that load this saved file should keep passing without edits. That is the check that matters. Whatever they assert about the two design names, the "Open sky" survey and its placement on both designs, and the default losses after the round trip should be unchanged. If a load test compares losses or energy figures, it will confirm that setting losses after the trace made no difference.